The create-your-own panel's preview shows no cut lines, and the panel has no way to choose how many pieces the puzzle gets. The preview should show cut lines that match the chosen piece count. There should be a piece-count control on the panel, ranging from 4 to 20 pieces per side. A player should see how the picture will be divided before pressing play.

The host that builds the create-your-own panel already gives the configurator a PuzzleCutlines with a CutlineImage and a ReferenceParent on the pending image. It never assigns its thin, medium or thick sprites, and the panel has no slider. The configurator is about to subscribe to the PUZZLE_SIZE game global and call CutLines.UpdateCutLines with its value, and that call probably needs a sprite to draw. So I'll make one 32×32 texture into a single centred sprite and assign it to all three slots; in the host these only need to exist. I'll add a "PiecesSlider" child under the custom area with a Slider that runs from 4 to 20 in whole numbers, and put a NewGameSlider on it. That reuses the new-game overlay's control, which keeps the stored piece count, rather than a separate slider that writes the global itself.

NewGameSlider is gaining an OnEnable that calls SyncState, so the slider will sit at the stored count when the panel opens. A test should move the slider and check that the cut lines follow PUZZLE_SIZE. It should also check that reopening the panel puts the slider back at the stored value. The header comment needs updating to list the cut lines and the slider.